Loading a sheet whose BOX list has more entries than there are loaded records currently crashes while the 精査 grid is filled, because the RecCount column is read by index. Also, starting a new or cleared definition resets the parent sequence number to 0, while loaded sheets number parents from 1. Loading should tolerate such sheets, and parent numbering should be consistent whichever path starts the definition.

When the 精査 grid is filled, each BOX entry at position i takes its RecCount from recIter.Recs[i]. That is the record at the same position, not one built for the entry. If a sheet lists BOX lines but has no image, or has fewer records than BOX entries, the index runs past the end and the load throws. I'll guard the read with i < recIter.Recs.Count and leave the cell empty otherwise. Data_Set rebuilds these rows later anyway, so an empty placeholder is enough. I won't try to invent records, because that would disturb the pairing by position.

SeqOyaNumber is reset to 0 in the clear routine and in both size-preset handlers. Parent numbers start at 1 when a sheet is loaded, so a fresh definition is off by one. I'll reset it to 1 in all three places here. The post-save reset elsewhere needs the same value.

A test should load an OMR ini with BOX1 but no image and assert that the form opens without throwing. Another test should check that parent numbering after a reset begins at 1.